In ConcertScene's color-advance routine, some local names tell the reader nothing. The current color position is held in `num`, and the buffer of live particles is held in `array`. Both are used in several places, including the halo wrap-around arithmetic and its comment, so the routine is hard to follow and easy to misread. Give these locals names that say what they hold, and update the explanatory comment to match. Behavior must not change at all: light, particle, halo and renderer coloring should work exactly as before.

The routine picks a sequence from `colorSequences`, moves its entry in `_currIndexList` forward with wrap-around over `colorSequence.Count`, and reads the new position into a local called `num`. It then uses `num` to pick the `Color`. In the halo loop, the same `num` turns off the halo at `(num - 1 + Count) % Count` and turns on the one at `num`. The particle step copies the live particles into a buffer called `array`, sets each one's color, and writes them back with `SetParticles(array, array.Length)`. Neither name shows its role. `num` matters most because the halo code does modular arithmetic on it, and the comment about three colors has to name it.

My plan is to rename `num` to `colorIndex` and `array` to `particles`, and to rewrite the halo comment so it mentions `colorIndex`. I'm not restructuring anything, such as pulling out the wrap-around math or adding a guard against an empty `colorSequence` or too few halos. The existing comments already state those assumptions, and fixing them would change behavior, which this work must not do. The expressions keep the same shape, so the modulo and the `- 1 + Count` offset give the same results.

`particles` doesn't clash with anything in scope. The per-element local is `particle` (singular), and the loop variable is `i`. `colorIndex` also appears to be new in this method, though I'll confirm the rest of the method doesn't already declare it. Both are locals, so no other file or serialized field depends on them. Tests would only confirm the behavior stays the same. After an advance, lights and particles take `colorSequence[colorIndex]`. With three colors, moving to index 0 turns off halo 2 and turns on halo 0.